The connection test command doesn't actually talk to the service and print what each address did. Users running it should see every tested address with its outcome as the service reports it, plus a proper exit code. The command's include_bg setting should be passed to the service.

Today this command only has a completion path that sets Result to ExitCode.Success with "Connection test completed successfully". There is no Run override that sends the request, and nothing handles the per-address status the service streams back. The shared base is gaining SendAndWait. It connects if needed, subscribes, sends, and waits up to Timeout, setting ExitCode.Timeout if no reply ends the wait in that time. So I can override Run to send a context whose JSON carries include_bg from _include_bg, the same way the other commands now do.

In HandleCommandResponse I check for ExtendedResultTypes.ConnectionStatus. I deserialize it into an anonymous shape with UriTested, Result, StatusCode and Message, then log one line per address as Success or Failure. After that I return without ending the wait. Any other result goes to HandleOutcome, which probably settles the final exit code. A test should check the JSON sent to the service, the line format printed for both outcomes, and that a status reply does not finish the command.